Sales documents confirmed without an explicitly assigned cashier are filed with no cashier. Reports keyed by cashier, such as the commission report, then miss those sales unless the calling code remembers to set the cashier. Confirming a document should attribute it to the logged-in cashier when none is given.

OnConfirm already fills in defaults at confirmation time. It sets Tarikh to now if empty and sets DorehMali to ForooshgahContext.DorehMaliJari if null. It also resolves Shobeh from ShobehUserSettings when a branch is configured. Sandooghdar is never defaulted, so a document only gets a cashier if the caller assigns it beforehand. The commission test currently does exactly that by hand. Any real code path that forgets this produces sales that are invisible to per-cashier reports.

I'll add the same null-guarded default for Sandooghdar, using ForooshgahContext.LoggedInSandooghdar, next to the other defaults. That keeps an explicitly chosen cashier intact. Defaulting here rather than in each caller means every confirmation path is covered. If no one is logged in, the property probably stays null, same as today. The test should drop its manual assignment and still see the 600 sale counted.